The user DTO in the responses namespace has no way to record when the user's welcome notification is due or was sent. The client needs that time on the user, as a nullable value, and changes to it must be tracked like the DTO's other fields.

The class keeps private backing fields for Username, the profile id and profile, and ExternalProviderUserId. Each setter returns early when the value is unchanged, and otherwise stores it and calls NotifyTrackableChanged with a member of i. Nothing on the DTO holds a welcome notification time. So a value the server sends, or a value the client sets, has no place here, and it would never be marked as changed for the trackable machinery.

I'll add a nullable DateTimeOffset backing field and a WelcomeNotificationTime property that follows the same pattern. Nullable fits because users who have had no such notification scheduled carry no time. Equality on a nullable DateTimeOffset compares instants, so the same moment in another offset counts as unchanged and does not notify. The i list of trackable names probably needs a WelcomeNotificationTime member, and the server model and table column probably need the field too. Both still need a look. A test should check that setting a new value notifies once and setting the same value again does not.